The soil test report type values carry a redundant "Format" suffix, for example EldafenFormat and AandLFormat. That makes them inconsistent and noisier than needed wherever they are used. The values should be named after the lab alone, and printing should behave exactly as it does now.

In this view model, the print commands call PrintSoilTestReport with the selected row's report cast to SoilTestReport. They pass SoilTestReportType.EldafenFormat or SoilTestReportType.AandLFormat, plus a null argument, PrintOptions and FieldArea. The enum members repeat "Format", even though the enum is already a report type, so I am renaming them to Eldafen and AandL. This is a pure rename; I am not changing the arguments or the command bodies. The existing comment says a null ReportRowsSelectedItem throws, and that stays as it is in this change.

The enum definition itself has to change, along with every other reference. That probably includes the report generator that switches on the type, and possibly XAML or any persisted or serialized enum names, which still need a look. If the values are stored as strings anywhere, the rename could break loading. A test should confirm that each print command still picks the right report layout for its lab type.